When I start a service from the service manager and the service fails and drops back to stopped, the window hangs for good. Starting should give up after a reasonable wait, tell me the service could not be started, and leave the window usable with the right status shown.

Right now the start handler calls c.Start() and then WaitForStatus(Running) with no timeout. That call blocks the UI thread until the service reaches Running. If the service starts and then falls back to stopped, that state is never reached, so the UI freezes with the wait cursor showing. The fix is to use the WaitForStatus overload that takes a TimeSpan and give it 30 seconds. I could move the wait onto a background thread, but that would change the synchronous flow that the finally block relies on. It disposes c and refreshes the display only after the wait is over.

When the wait runs out, the overload throws System.ServiceProcess.TimeoutException, not System.TimeoutException, so I have to catch that type by its full name. The catch shows "サービスを開始できませんでした。" with MyName as the caption. Exceptions from Start itself are still not caught, but the finally block still disposes c and refreshes the display. A test should use a service that exits right after starting. It should check that the message appears once the wait ends, that the UI responds again, and that the display shows the service as stopped.